Print templates are HTML, and their SilverRepeater sections should get their rows from the business controller in the same way an XML export's repeaters do. Today the print generator has no connection to the controller's data source handler, which serves only XmlExports. A printed card, such as a customer card listing that customer's orders, therefore cannot be filled from the bound entity's related data. Printing, and mailing the print, should produce the filled HTML with its repeated rows, so that print and export behave alike.

XmlExportBase is a TemplateGenerator<XmlNode>. Its overrides for Children, IsRepeater, Attribute, CopyBefore, Remove and FillValues all work on XmlNode directly. The HTML print generator is a separate TemplateGenerator<HtmlNode>. The controller's handler for repeater data sources casts its sender to XmlExport, so only an XmlExport can be served by it. To reuse that handler without duplicating it, I want HtmlGenerator to derive from XmlExport. That cannot work while the node type is fixed as XmlNode further up the chain: HtmlGenerator could not override the node hooks with HtmlNode signatures.

I could make the controller handler generic, or give it a second handler for HTML. That would duplicate the data-source logic the handler already has. The smaller move is to widen XmlExportBase to TemplateGenerator<object> and cast inside each hook. Children casts to XmlNode. CopyBefore casts both of its arguments, and Remove casts its one argument. FillValues takes an object and casts it to a local XmlNode, so the rest of its body can stay as it is. IsRepeater uses a type pattern (node is XmlElement element), which returns false for anything that is not an XmlElement. The other hooks throw on a wrong type, and that is acceptable because each subclass only ever receives its own node kind. HtmlGenerator then casts to HtmlNode in the same way. It calls base(null), hides Configuration with new, and PrintMethod attaches the handler, which has to become internal.

A test should cover the round trip. Exports should still produce their filled XML, with repeated Order elements and the post method run. A print of the sample customer card should contain the repeated order text, be stored as an .html document, and be mailed.